After leaving this page, it still reacts when the phone dialog sends back a "PhoneNumber" message. The handler can run on a page that is no longer showing and may fire twice after returning. The page should stop listening to this message when it leaves, as it already does for its other messages.

On leaving, the page unsubscribes from its messages before calling the base, so no handler runs while it goes away. For "PhoneNumber" it uses the sender-only form, Unsubscribe<PhoneDlgViewModel>. MessagingCenter matches subscriptions on the sender type and also on the argument type. The phone dialog probably sends the number as a string, so the subscription is likely keyed as <PhoneDlgViewModel, string>. The one-type unsubscribe then matches nothing, and the handler stays registered. I still need to check the Subscribe call to confirm this.

The fix is to unsubscribe with the same signature as the subscription, Unsubscribe<PhoneDlgViewModel, string>. Another option is to change the message so it carries no payload, but that would touch the sender and the handler for no gain. While I am here, I should check that every other unsubscribe on this page uses the same signature as its subscribe.

A test should show two things. After the page leaves, a "PhoneNumber" send with a string does not reach its handler. After the page comes back, the handler runs exactly once.